A quick tap with no drag is sometimes read as a swipe in the direction of the previous gesture, because the earlier drag delta carries over. Each touch should be judged only on its own movement, so a plain tap never fires a swipe.

Right now the touch handler sets cont_flg and start_pos on TouchPhase.Began but leaves direction_pos alone. That value is only updated on Moved. If a tap goes from Began straight to Ended, Check() works from whatever direction_pos the last swipe left behind, and that produces a ghost swipe. The existing Reset() comment already admits this: the stale delta gets reused unless Reset() runs. Also, cont_flg is set true on Began but Ended never clears it, so the "touch in progress" state probably lingers after the finger lifts.

I could clear just direction_pos inline in Began. Calling Reset() there is better, because every gesture then starts from the same clean state that Reset() defines. That way any other field Reset() clears stays consistent, although I still need to confirm exactly what it resets. In Ended I set cont_flg to false before end_pos and Check(). I also rewrite the Reset() doc comment to say it now runs when a gesture begins. A test should send a swipe, then a tap with no Moved phase, and assert that the tap triggers no swipe. It should also assert that cont_flg is false after Ended.